The named-pipe client has two problems. When it starts with pinging requested, only the listener thread starts, so the ping loop never runs and the connection is never kept alive or checked. Also, the table of pending command callbacks is read and written from several threads at once: senders, the response handler and the timeout sweep. This can corrupt the table, throw during enumeration, or drop or double-fire callbacks. Starting with ping enabled should really start pinging. Each pending callback should fire exactly once, either from its response or from its timeout, without crashes under concurrent traffic.

In the start routine, the code checks whether ListenerThread is alive and starts it. There is an empty line where the ping thread ought to be started. So even when startPing is true, PingThread never starts. The fix is to start PingThread under the same kind of IsAlive guard, and only when startPing is set. That guard mirrors the listener's and probably keeps a second start call from throwing on an already running thread.

The callback table, PipeCallBackLookup, is a plain dictionary touched from three places. SendCommand inserts under a fresh random-plus-timestamp key. The response handler checks ContainsKey, then indexes, then Removes. CheckForTimeOutCallback enumerates the dictionary and removes expired entries. The response handler and the timeout check probably run on the listener or ping threads, while SendCommand runs on callers' threads. A dictionary written during enumeration throws. Check-then-act sequences can also let the handler and the sweep both claim the same entry. I want one lock on the dictionary itself around every access. In the handler, TryGetValue plus Remove inside the lock makes claiming an entry atomic, so only one path can own a given callback.

I also want no user callback to run while the lock is held. A callback might call SendCommand again, which needs the same lock. That works on the same thread, but a callback that blocks or waits on another sender could deadlock. So the response handler does only lookup and removal under the lock, then invokes aback afterward. The timeout sweep collects expired entries (older than 8000 ms by SendTime) into a list, removes them under the lock, and invokes each with null after releasing it. The existing null check on aback and the error branch stay as they are.

A test should cover several things. Starting with startPing true must leave PingThread running. Many concurrent SendCommand calls, running alongside responses and timeouts, must not throw. Each callback must fire exactly once. An expired command must get a null callback and be gone from the table, so a late response for it does nothing.